For a month whose 1st falls on a Sunday, the week choices on the canteen menu build page must match the weeks that can be reserved. The week running from the previous Monday to Sunday the 1st has to be offered so that day can be planned. Nothing guards this today, so a drift between the two week lists could go unnoticed, leaving days planned but not bookable or bookable but never planned.

Both Canteen/CanteenMenuBuild.aspx and Canteen/CanteenMenuReservation.aspx fill ASPxComboBoxWeek from ASPxComboBoxYear and ASPxComboBoxMonth. The risky case is a month starting on a Sunday. There, the week that holds the 1st begins six days earlier, in the previous month. If either page only starts weeks inside the month, that Sunday drops out. I'm only adding a regression test here. I still need to check that both pages build their week lists the same way today, because the test will fail if they don't.

The test picks the first month of the current year whose 1st is a Sunday. Every year has one, so First won't throw. It signs in, opens each page, and posts year and month with ASPxComboBoxMonth as the event target so the week combo gets refilled. It then pulls the select's inner HTML with a non-greedy, single-line regex. It strips the selected attribute, since the default selection may legitimately differ between the pages. It then asserts two things: the build page contains the entry "first minus six days - first" in yyyy-MM-dd form, and both option lists are identical.